After the beam is reset it never loosens back to the wobble it started with. The reset fade ends on whatever wobble the beam currently has, which is often the tightened one. Once a fade completes, the beam is also pushed back toward the tight wobble. A reset should ease the beam back to the wobble it had at startup and leave it resting there.

When `fadeRatio` reaches 1, `Update` copies `m_WobbleTargetValue` into `wobbleDefault` and then sets the target to `wobbleTight`. So every finished fade re-arms a tightening toward `wobbleTight`. `ResetBeam` sets the target to `wobbleDefault`, and after a tighten that is already the tight value, so the reset fade goes nowhere. `Start` is empty, so nothing records the initial wobble and `m_WobbleTargetValue` starts at its default value instead of the beam's own wobble. The root cause is that `wobbleDefault` is overwritten as the beam moves, and no other field keeps the resting value.

I'll capture `wobbleDefault` in `Start` into a new rest field and seed the target from it as well. `ResetBeam` will aim at that rest value. When a fade completes, the target will just become the new `wobbleDefault`, so the beam holds still rather than drifting tight again. Tightening then happens only where other code sets the target, which probably still needs a look to confirm it exists. I'm not making `ResetBeam` read `wobbleDefault` and just reordering the assignments, because `wobbleDefault` is the moving value. A test should tighten, reset, run past the fade, and check that `wobbleDefault` equals the startup wobble and stays there on later frames.